Several locals in the Pelvilix V2 controller code have unclear names. `res_resp` holds the warehouses loaded with their sub-warehouses, and `v_2_nv` holds the request model passed to the DO number lookup. These names make the code hard to read and review. Rename them to say what they hold. Behaviour must not change. The same cleanup is under way in related controllers.

In the warehouse sync, a Dapper multi-mapping query joins `a_warehouse` to `a_sub_warehouse`, split on `SubWarehouseId`, and collects the rows into a list called `res_resp`. The loop then builds a `DetailedResponseFormat` per entry, so the list is really the warehouses. Further down, for orders that are not transfers, a `GetM3DOModel` named `v_2_nv` is filled from `order.RefNo` and handed to `PelvilixAPI.GetDONumber2`. I'll rename these to `warehouses` and `doNumberRequest`. That matches how sibling files are being tidied, for example `defaultt` becoming `receivingHeaders` and `serchseral` becoming `skuSerial`.

This is a pure rename. Each identifier is local to its method, so only its declaration and the uses in the lines I touch need updating. Nothing about the query, the mapping lambda, `splitOn`, the API call arguments, or the `Success` branch changes. I'm leaving `vsfa_2_non_vsfa` alone for now. Its name is also unclear, but I'm keeping this step small, and it could be a follow-up. The check is that the project still builds with no leftover references to the old names. Existing behaviour around warehouse listing and DO number retrieval should stay identical, so no new test is needed beyond whatever already covers those paths.